In the CTab control, the private field that holds the container for the currently shown page is called `_Panel1`. The name looks like a designer default and says nothing about what the control does. That makes the class harder to follow, because the same field is cleared and refilled every time the active page or button changes. Give it a name that says it holds the visible page. Behaviour must not change.

CTab keeps a list of button/page pairs, a CList of buttons, and a plain Control named `_Panel1`. The constructor docks `_Panel1` to fill. It places it in a CTable at weight 70, next to the buttons at 30, with the table's orientation opposite to the one passed in. Two methods pick the active page, one by page and one by button. Both walk the pairs, set `IsActive` on each button, and for the active one clear `_Panel1.Controls`, dock the page to fill, and add it. The only problem is readability: "Panel1" hides the fact that this is the slot for the current page, so anyone reading the activation logic has to trace back to the constructor to find out.

I'll rename the field to `_PagePanel` everywhere it appears. That covers the declaration, the constructor setup, the table insertion, and the clear/add pairs in both activation paths. I considered wrapping it in a property or merging the two duplicated activation blocks. That would go beyond a rename and could change behaviour, so I'm leaving it. The field is private and no other file changes with this, so nothing outside the class should need updating, though a quick search for `_Panel1` is still worthwhile. Since nothing observable changes, no new test is really needed. At most, an existing check that activating a page makes it the single child of the page area should still pass.